The word audio player is shared by two word-evaluation cards that measure ranges differently. The Chinese card (039) works in milliseconds, while the 034 card gets word bounds from the Pitch result in the engine's 10 ms frames. Today the player only accepts milliseconds, so the 034 card has to convert frames itself before playing a word's slice of the all-words recording. Each card should be able to pass ranges in its own native units, and the correct span should still play.

Right now `PlayRange(file, beginMs, endMs)` builds `rangeBegin` and `rangeEnd` directly with `TimeSpan.FromMilliseconds`. It starts `rangeTimer` only when `endMs > beginMs`, so an end that is not above the begin plays to the end of the file. The 034 word card calls it with `Words[wordIndex].BeginPos * 10` and `EndPos * 10`, so the frame-to-millisecond conversion lives at the call site. I want the player to own the unit. The same source appears to build into both cards, and `CN_WORD_EVAL` tells them apart, so I plan a compile-time per-unit scale: 1 under that symbol and 10 otherwise. The player multiplies both bounds by it. I could add a second method or a unit parameter instead, but then every caller would have to choose correctly, and a card only ever works in one unit anyway.

The end-before-begin check can stay in raw units, because scaling by a positive constant does not change the comparison. Very large frame values could overflow `int` when multiplied, but word bounds should be far below that. The 034 caller has to drop its `* 10` and pass `BeginPos` and `EndPos` unchanged, and its comment should stop calling the player a milliseconds API. I still need to check the Chinese card's callers to confirm they really pass milliseconds. A test should pin down that a 034 frame range plays the same window as before, that the CN build still treats values as milliseconds, and that an end not above the begin still plays to the end without the timer.